The ring mesh builder hard-codes its geometry numbers: a 96 for the segment count in the angle table and the pulse phase, and a 192 per ring in the initial vertex buffer size. These duplicate the segment count the class already defines. If that count changes, the trig tables, the pulse sweep and the buffer sizing silently drift apart. The numbers should follow the one definition.

The constructor already fills `cosTable` and `sinTable` by looping to `Segments`, but it computes each angle as i times 2π over a literal 96f. The pulse phase also divides the segment index by 96f. The initial `Vertices` array is sized as 192 * 4, with 192 meaning the vertices for one ring. If `Segments` were ever not 96, the table would stop covering a full circle and the pulse would no longer make one full turn per `PulsePeriod`. I'll divide by `Segments` in both places. I'll size the vertex buffer from a per-ring vertex count, which is probably two vertices per segment. The phase division stays in float because the segment is cast first.

The `Indices` array keeps its literal 192 * 6 * 2 for now. I still need to check how index counts relate to segments before I tie it to a constant. Behaviour should not change while `Segments` is 96. A test should pin down that table entry i has the cosine and sine of i·2π/`Segments`. It should also check the phase wrap from the comment: segment 0 at time 0.75 gives 0.5.